After the context animation reaches step 5 (the context dialogue closes and the loading canvas shows), the talking monkey still gets its "hablar" trigger, so it appears to be talking during the explanation dialogue even though no line is typed. It should stay quiet there.

In the switch over textoActualAnimContexto, cases up to 4 type a line with EscribirTextoSegunArreglo. Case 5 hides canvasAnimacionContexto, monoParlante and btn_siguienteParteAnimContexto, then shows the loading canvas for 2.5s. After the switch, the code fires animMonoParlante.SetTrigger("hablar") whenever hablando is false, and sets hablando to true. Nothing limits that to steps that actually type a line. So at step 5 the trigger still fires, or hablando is left true from the earlier steps. Either way the monkey carries a talking state into the explanation dialogue.

I want two things. Case 5 should reset hablando to false, so the monkey starts out not talking. The trigger should only fire while textoActualAnimContexto is below 5. Resetting the flag alone would not be enough, because the check after the switch would then fire the trigger again straight away. That is why I add the step bound to the condition too. A test should run the sequence to step 5 and check that hablando is false and that no "hablar" trigger is set. Steps 0 to 4 should still trigger it once and not stack it.